The daily task screen, like the other UI screens, subscribes to and posts notification events using bare numbers. It refreshes on event 14 and posts 14 after each claim. A reader cannot tell what 14 means without checking every other use, and a typo in the number silently sends a refresh to the wrong listeners. Every subscribe, unsubscribe and post of this event should name the task-badge update by a readable name, the same way across all screens. What each event does and who receives it should not change.

UIDailyTasks registers NMT_UpdateTaskSuperscript for event 14u in Awake and removes it in OnDestroy. It posts 14u after a claim, following UpdateWeekRewardStutas, and again in the second claim path after UpdateBoxRewardStutas and UpdateWeekRewardStutas. SaveData's task save also posts 14, so the value is shared between files, and nothing in the code says what it stands for. The same pattern holds elsewhere: 0 is currency, 2 is the shop plane, 7 is the email badge, 8 is the land-day badge, 9 is the shop badge and 10 is the supply badge.

I want every call site to use the NotificationMsgType enum member cast to uint, here NMT_Update_TaskSuperscript. A class of uint constants would also work. The enum keeps the names in one typed place, and the cast keeps the NotificationCenter signatures unchanged, so nothing else needs to move. The risky part is numbering. Each member has to come out to the same integer the literal used, so NMT_Update_TaskSuperscript must be 14, and the other members must match their old numbers too. That means checking the enum's declaration order or its explicit values. If the migration is only partly done, any caller still posting a raw 14u will keep working, but only if the values agree. I will update the doc comments and inline comments to use the name as well.

All the other files that post or listen to these events need the same edit. That includes the SaveData task and currency posts and the shop, email, land-day and supply screens. A useful test asserts each enum member's numeric value. Another posts the task event and checks that the daily task listener runs once, then does not run after OnDestroy.